Constructing this mask-related helper with no mask properties object throws a NullReferenceException right away, so it cannot be used that way. Separately, the check for whether the resolved mask manager is a TimeSpanMaskManager gives wrong answers for derived managers, and probably for its base types too. Construction without mask properties should work, and the check should be true for TimeSpanMaskManager and its subclasses, so that TimeSpan culture info is passed only when it applies.

The constructor subscribes MaskProperties_BeforeChange on maskProperties unconditionally. When the caller passes null, construction fails before repository is even assigned. I'll guard the subscription with a null check and leave the rest of the constructor as is. Any code that later unsubscribes or reads maskProperties probably needs the same guard, so I still have to look for those uses.

The property that decides whether the cultureInfo parameter is a TimeSpanCultureInfoBase calls maskManagerType.IsAssignableFrom(typeof(TimeSpanMaskManager)). That has the direction backwards. It is true when maskManagerType is TimeSpanMaskManager or one of its base types, which could include unrelated base managers. It is false for subclasses of TimeSpanMaskManager. The comment even describes the wrong meaning. I'll flip the check to typeof(TimeSpanMaskManager).IsAssignableFrom(maskManagerType) and fix the comment. Tests should cover three cases: a TimeSpanMaskManager subclass gives true, a base or unrelated manager type gives false, and a null manager type gives false. A fourth test should show that constructing with null maskProperties does not throw.